An explosion can hit the same character more than once. A character built from several colliders gets caught by the overlap sphere once per collider, so it takes damage and effects several times over. Each actor caught in the blast radius should be affected exactly once.

Right now the explosion calls Physics.OverlapSphere and loops over every collider it returns. For each one it resolves an Actor, either through the attached rigidbody or through GetComponent on the collider's object, and then does the line-of-sight raycast and applies the blast. Nothing tracks which actors have already been handled. A character with several colliders, such as a body plus limbs or hitboxes, resolves to the same Actor several times and gets hit once per collider. The fix is to keep a local list of actors already reached and skip any repeat.

I record the actor before the skipMainPlayer check, so later colliders of the main player are skipped cheaply too. A List with Contains is linear, but blast counts are small. A HashSet would also work. The nuke subclass builds its own rigidbody and ActorCCB lists and has the same duplicate problem, so it needs the same guard. A test should put a multi-collider actor in the radius and check it takes damage exactly once.